The Turbo power-up's effect is meant to raise the car's base impact force. That way the garage can show the boosted impact force as soon as a Turbo is equipped, and the shop can name the stat the Turbo affects. Today the effect is tied to the in-race impact force instead. Once the balance data and the effect code move to base impact force, the race tests for picking up a Turbo and for its timed boost must still check a plain 15% rise in impact force, and must not break when the shipped balance numbers change.

Today, the status effect that applies a power-up's stat mods takes a share of the car's current stat value for ImpactForce, Armor and Handling. I'm changing the ImpactForce case to BaseIF, so the Turbo in the balance data now works on base impact force. That is what makes the garage show the higher figure (the bank screen expects "2052" next to the equipped Turbo) and the dark-web shop list "Impact force" under the Turbo. The two race tests in this file lean on the balance data's Turbo. One checks that a hit pick-up adds impact force. The other checks that an active Turbo raises impact force for its two seconds and then leaves the car. Both comments read the 15% off the balance data.

I don't want these race tests to follow the shop-facing balance numbers. They are about the pick-up and active-power-up mechanics, not about which stat the shipped Turbo targets. So I'll add a small helper that overwrites the rig's Turbo first stat mod with an additive 15% on StatId.ImpactForce. Both tests will build their rig through it, and the comments will point there instead of at the balance data. The duration stays the balance data's two seconds, since only the stat mod is replaced. I could instead have the tests assert on BaseIF. But their assertions are written in terms of the car's impact force, and pinning the mod locally keeps them stable if the balance changes again.

I still need to confirm that PowerUpStatusEffect.Apply, after the switch to BaseIF, produces the 15% rise these tests expect from an additive ImpactForce mod. The tests should keep pinning both lanes of the pick-up (hit versus miss), the immediate 15% rise on a hit, and the boost ending together with the activate and deactivate callbacks.